The generated wrapper code for the PDF annotation classes, such as FitBExplicitDestination and its siblings, is cluttered with casts that do nothing. Parameters are cast to the type they already have. This makes the wrappers harder to read and review. I want those redundant casts gone, with no change in behaviour.

In the FitBExplicitDestination constructor wrappers, ctor_001 and ctor_002, the int parameter iarg_1 (or iarg_0) is already declared int. Casting it with (int) before passing it to the constructor is an identity conversion. The same pattern appears in the FitBV and FitBH wrappers. TextAnnotation and PopupAnnotation have their own versions: nint arguments cast to IntPtr or nint, and a caught Exception cast to System.Exception. None of these change overload resolution or values, so they are pure noise. I drop only the casts on arguments whose declared type already matches. The (Document) downcast on the result of GenericMarshaler.ToObjInstance stays, because it converts from object and is needed. The (double) casts in the sibling files also stay in this pass.

The risk is overload ambiguity. If a constructor had int and long variants, removing the cast could change which one binds. Since the argument type is unchanged, binding stays the same. A test only needs to confirm the project compiles and that each wrapper still constructs the same destination from the host values.